When the pre-combo check cannot plant a move and the board needs a shuffle, the board logs an error and then remains in the pre-combo check state, leaving the game stuck. The board should fall back to idle with its layout unchanged so play can continue.

In CheckForPreComboBoardState, the branch taken when no pre-combo can be planted ends by calling Debug.LogError("Need to shiffle the boardss") and then leaves. Nothing calls ChangeState, so the state machine stays in CHECK_FOR_PRE_COMBO and never reaches IDLE. A real shuffle is not needed right now. The smallest fix that keeps the board playable is to call Owner.ChangeState(BoardManager_SM.StateIDs.IDLE) right after the log. I am keeping the log so the missing shuffle still shows up in the console.

For the test, I am extending the existing pre-combo test in BoardTests. It re-lays the base board and sets UnityEngine.Random.seed to 6. With that seed the five tries pick patterns that have no two alike anywhere on the base layout. The test enters CHECK_FOR_PRE_COMBO and waits until IDLE. It then asserts that rows A through G still equal Base. That pins down both parts of the fix: the machine reaches idle, and no tile was changed on the failed path.